The document list pages (adjustments, issues, receipts, inventory, design and orders) have no end-to-end tests that drive their grid toolbar actions, such as deleting the focused document or exporting the list. We need those tests so that deletion and export behaviour is verified.

The test helper `Site` can Get pages, Post forms and sign in, and it keeps the last response's HTML. It has no way to send a grid postback the way the DevExpress toolbar or client object does, and it has no way to read a binary response such as an exported PDF. To drive a toolbar command, I need the grid's unique ID. I pull it from the `__doPostBack(&#39;...ASPxGridView1&#39;` call in the last HTML, not hard-coding a naming-container path per page. Then I post `__EVENTTARGET` set to that ID and `__EVENTARGUMENT` set to something like "toolbar|Delete". I also post the grid's `$FR` focused-row field, so the server knows which row the user picked.

The focused index is the row's position on the page, so tests compute it from the order of `data-key` values. The regex quietly yields an empty target when no grid is found. A `Bytes` property exposes the raw response for export checks. Tests should pin down several things: delete removes only the user's own bill and its bill_transactions, another user's bill survives, and export returns file content, which needs export_pdf implemented.